Opening the tendering view can crash when the user-override-envelope-state setting has no value. The envelope acceptance control's visibility check should treat a missing setting as "not overridden" and simply hide the control, rather than failing the page render.

The IsVisible delegate for this control requires three things: the envelope's BaseState is PostCold, either AllowAcceptanceStateEnvelopeAfterOpeningPhase is set and true or the envelope's Order is 1, and Model.UserOverrideEnvelopeState is true. The first two parts are careful, since they check HasValue before reading .Value on the allow flag. The last part is not. It reads Model.UserOverrideEnvelopeState.Value.Value, which throws when the nullable bool is null. Because the earlier conditions short-circuit, the throw only happens for PostCold envelopes that pass the second test, which would make it appear only for some envelopes.

I will compare the nullable directly with true. The lifted comparison gives false for null, so a null setting counts as no override and the control stays hidden. I could copy the HasValue-and-Value pattern used beside it, but the direct comparison is shorter and behaves the same.

The Order.Value.Value read may have the same weakness and still needs a look. A test should render a PostCold envelope whose allow flag is true with UserOverrideEnvelopeState null. It should check that IsVisible is false and nothing throws, and that it becomes true once the setting is true.